In defense mode, when the first present is lost, no on-screen message appears. The "Presents are being lost!" message only shows up if a present-lost message is already queued, and nothing ever queues one. Players should see "A present was lost!" for a first loss, with the plural message following for further losses.

In ModeDefense, after updating the score UI, the code adds m_PresentLostPluralMessage only when IsMessageInTheQueue reports that the singular or plural message is already queued. Nothing in that method queues m_PresentLostSingularMessage, and the comment says so outright. If nothing else queues it, which still needs a check, the condition never becomes true and the player never sees either message. The fix is an else branch that queues the singular message when neither is pending. A later loss, while that message is still in the queue, then adds the plural one. I keep the existing queue check rather than adding a loss counter, because the queue state already captures "a loss was just announced." The comment needs updating to match.

For the test, DefenseTests already drives every present to loss and checks that the score reaches "0". Before the DefenseOver screen appears, it should wait for ManOnScreenMessages.CurrentMessage to show "A present was lost!" (within 100 steps) and then "Presents are being lost!" (within 200). This pins down both the order and the exact text.